Several public names carry misspellings. Examples are BagComp.GetTretment, AnimComp.IsAnimAvaliable, the "actived" parameters on AnimSmComp, and an awkwardly named local in AttrComp. They make the code harder to search and read. Rename them to the correct spelling without changing any behaviour.

The misspelled identifiers are GetTretment on BagComp, which returns GetCount(10049), and IsAnimAvaliable on AnimComp. The parameter "actived" appears on SetSkill and SetDead, and the local _playerinitmate in AttrComp is badly named. These are plain typos. The fix is a rename, with the method bodies left untouched. Renaming GetTretment to GetTreatment is the one that matters beyond its own file, because other code calls it. EquipWidgets uses it to update the treatment label, and GoodsTests asserts on it three times. Every call site has to move in the same step or the build breaks. I'll search the project for any remaining callers, including IsAnimAvaliable, before finishing. The doc comment that mentions IsAnimAvaliable also needs updating.

I'm renaming rather than adding a forwarding alias with the old name, because the old spelling isn't meant for users to call. No new tests are needed. The existing GoodsTests assertions, updated to GetTreatment, already check the treatment count after clicking and after pickup, so they still pin down that the behaviour is unchanged.